Callers that build M-Bus frames cannot compile against the frame formatter. Some pass the primary address as an int, for example the secondary-address selection constant mixed with a byte address. Others, like the SND_NKE command, pass only the address, function and information codes. Both forms should be accepted.

Today `FormatMBusFrame` has one signature. It takes the primary address as a byte and requires all six arguments, including `fieldFCB` and `arrayFieldUserData`. The device code calls it in two ways that do not fit. The SND_NKE path passes only four arguments. The REQ_UD1 path passes `_mbusPrimaryAddress` or `MBusPrimaryAddress.PrimaryAddressSelectSecondaryAddress` through a conditional, and that expression is probably typed as int. I could put casts and explicit nulls at every call site. I would rather have the formatter accept these forms once. So I give `fieldFCB` and `arrayFieldUserData` null defaults on the byte version, and add an int overload that casts to byte and forwards.

The int overload keeps all six parameters without defaults. That leaves a four-argument call with only the byte version to pick, so overload resolution stays unambiguous. The cast is unchecked, so an int above 255 wraps silently. I expect callers to stay in the byte range, but that is worth noting. A test should confirm that an int address gives the same frame as the equivalent byte. It should also confirm that the four-argument call behaves as if null FCB and null user data were passed.